Several identifiers across the race, garage and utility code are misspelled or misleadingly named. The worst is a local called "instatiated" in the traffic car pool setup, and others include "signSeter" and "initialzeCounter". This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In the traffic pool loop, each iteration picks a random spawn point and instantiates the traffic car prefab at that point with identity rotation. It stores the result in a local named "instatiated", appends the loop index to its name, and hands the spawn point to its TrafficCar component. It then deactivates the object, parents it under the traffic container and adds it to trafficCarsPool. The only issue is the misspelling, which repeats on every use of the variable. I will rename it to "instantiated" everywhere in the loop body. The variable is local, so nothing outside this method refers to it and the logic stays exactly as it is.

I am doing the other spelling fixes as plain renames in the same pass. "playerCarMeshFilter" becomes "playerCarMeshRenderer" because the field's type is MeshRenderer. The others are "signSeter", "initialzeCounter" and "_brakingingUpgradePrice". The renamed method and field are private, so their callers sit in the same files. There is no new behaviour to test. A successful compile, plus a quick check that the traffic pool still fills and the garage still initialises, is enough.